This component still subscribes to WorldManager's gameplay notifications through the old event and enum names. The project is moving to the shared message naming, so those names no longer line up and the component must follow. The battle-start behaviour should stay exactly as it is.

Today the component hooks GameplayJalvonorHandler onto WorldManager's OnGameplayJalvonorEvent in OnActivate and unhooks it in OnDeactivate. The handler switches on an EGamplayJalvonor value and acts on BeforeBattleStart. Its action is to add the shell after a delay of ValueIntArray[0], rounded to a whole number, and cleanup cancels that pending call. Across the project this event and enum are being renamed to OnGameplayMsgEvent and EGamplayMsg. Sibling components make the same move, and their hurt and attack handlers move to HurtEventMsg. Code that keeps the old names will probably stop compiling.

The fix is a rename of the type and event references only. I leave the handler's own name and its parameter name alone so the edit stays small and matches the siblings. Subscribe and unsubscribe have to change together, or the handler would leak on the event. A test should check that BeforeBattleStart still schedules the delayed shell and that deactivation detaches the handler.